Several existence and count checks in the Access data layer give wrong answers. The record-count check, the parentMenu URL check, the favourite-URL check and the filter-setting check all run a SELECT, yet they report whatever a non-query execution returns rather than whether rows came back. Callers therefore cannot tell whether a table has rows or whether a menu URL, favourite or filter already exists. Each check should return true exactly when matching rows exist.

Right now dataBaseRecordCount and three lookup methods all go through DBhelper.ExecuteNonqueryBool. The lookups are the parentMenu check on menuUrl, the sysFavorite check on website, and the sysFilterSetting check on filter plus filterType. The existing comments say so plainly: the caller gets that method's bool, not a count and not a result from Exists. A SELECT is not a modifying statement, so whatever ExecuteNonqueryBool reports probably reflects the statement's effect and not whether rows came back. These methods answer the wrong question.

For the three lookups, DBhelper already has Exists, and I reuse it with the same SQL and parameters. The parentMenu lookup keeps its fixed table and compares only MenuUrl. I only update its comment to say it returns true when a matching row exists. A count query is different, because Exists on "select count(*)" would probably always see one row, since count returns a row even when the table is empty. So for dataBaseRecordCount I run the query through ExecuteDataSet, read the scalar from the first cell, and compare it with > 0. Convert.ToInt32 handles whatever numeric type the provider returns for count(*). The table name is still concatenated into the SQL, and I leave that as it is.

Tests should cover both sides of each check against the deployed test data. dataBaseRecordCount should be true for a populated table and false for an empty one. Each lookup should be true for a value present in TestData.sql and false for an absent value. It is also worth confirming that callers treat these results as existence flags.